Today a site only receives remote commands when it polls the central server. The licence the centre issues for a tenant never reaches the site, so a renewed or changed licence has to be installed by some other means and the site can keep running on stale data. The regular pull should also bring back the tenant's current signed licence and store it locally, replacing any earlier one, while commands keep being applied and reported as before. The pull's returned count should reflect everything received, including the licence.

Right now PullAsync sends a GET to "/api/commands" and reads the "commands" array from the JSON. It applies each command in number order through remote.ApplyAsync and only then opens a database connection. With that connection it looks up unreported outcomes in remote_commands, posts them back, marks the ones the centre accepted, stamps central_link.last_pull_at, and returns commands.Count. Nothing in this loop handles anything except commands, so the centre has no route for pushing the tenant's licence to the site.

I don't want a second endpoint and a second polling loop. My plan is to have the site call a broader "/api/pull" that returns the commands plus an optional "license" object holding "payload" and "signature" strings. That keeps one round trip and one place for authentication and error handling. Because this project changes no other file, the centre's side of "/api/pull" has to be checked separately, and so does the licenses table: it needs tenant_id as a conflict target and a received_at column, which the migrations probably provide. I will store the payload and signature exactly as received, with an upsert keyed on tenant_id that replaces both strings and sets received_at to now(). Per the comment I am adding, LicenseService verifies the signature when it reads the licence, so this code does not interpret it.

The license block must not fail the pull if it is missing or oddly shaped. I only take it when it is an object and both fields are strings; otherwise I skip it and the stored row is left alone. Commands stay mandatory, since GetProperty("commands") still throws if the array is absent. The connection now has to be opened before the commands are applied, because the licence write happens first. The same connection is then reused for reporting outcomes and for the last_pull_at update, which removes the later open. The return value becomes items plus commands.Count, so a pull that brings only a licence still counts as having received something.

Tests should cover these cases. A response with a well-formed license inserts one row for the tenant. A second pull with different values overwrites payload and signature and advances received_at. A missing license, a license that is not an object, or a non-string field leaves any existing row untouched and does not raise. The returned count is commands plus one when a licence arrives. Command application and reporting behave as they did before.